When a page is photographed upside down and the settings file has isCheckDir=1, the saved image should come out upright: the page's top-left content should end up at the top left of the file. Today this setting appears not to correct a page rotated 180 degrees, so the saved scan is upside down. Operators rely on that setting so that they never have to re-rotate scans by hand.

The test fixture can already render a named scene, capture it and return the saved path. A settings file sits under AppFixture.Home as RalretraOFFICESET.ini, and the form re-reads it through getConfigParameter. The start ini carries isCheckDir=0. With it set to 1, the capture path should detect page orientation and rotate the image before saving. A 180-degree page is probably the case where detection is missing or wrong. A 90-degree check cannot catch a flip, because width and height stay the same. The orientation check itself needs a look to confirm where the fix belongs, probably in the capture/save path under the file type picked by ComboBox文件类型 index 4.

To pin this down, I draw a scene rotated 180 degrees around the 1280×960 frame. It has a solid black square near the logical top left and many lines of text, so a text-direction heuristic has enough signal. After capture, the pixel at (50,50) must be dark and the one at (1230,910) bright. That proves the mark came back to the top left, not just that some rotation happened. I switch isCheckDir to 1 by rewriting the ini from app.StartIni and reloading config. A Finally block restores the original ini and reloads it, so the other tests that expect isCheckDir=0 are not affected.